The walkie hand-pose code for Command Net works, but it is hard to read and risky to maintain. Locals carry names like num, val, flag and flag2. Unity objects are compared through double casts. Log calls cast their strings to object. The layer indices 0 and 1 and the manifest file name appear as bare literals. Anyone changing the raise and lower logic has to decode the code before they can edit it. I want the file readable, with clear names and plain comparisons, and with exactly the same runtime behaviour, including Unity's null semantics.

Today the per-frame update takes the players and transmit flags and grows the track array to cover the players. For each slot it works out whether the player is transmitting, alive and controlled, and local. It then drives an interaction with two layers: body clip at index 0, first-person clip at index 1. The logic is sound. The problem is that the meaning is hidden. flag, flag2 and flag3 are transmits, playing and isLocal. val2 and val3 are the player and its animator. The num in Drive is the lowering span. EnsureLoaded calls its bundle val and its clips poseClip and poseClip2. Every Unity object null check goes through a cast such as `(Object)(object)x == (Object)null`, which is why the file needs a `using Object = UnityEngine.Object` alias.

The fix is to rename and simplify without touching behaviour. The main risk is Unity's overloaded equality. The casts force UnityEngine.Object's operator, which treats destroyed objects as null. I can only drop them where the static type already derives from UnityEngine.Object. That holds for PlayerControllerB, Animator, Transform, AssetBundle and AnimationClip, so `player != null`, `animator == null`, `root.Find(...) == null`, `bundle == null` and `clip == null` keep the same semantics. GameNetworkManager.Instance and player.inAnimationWithEnemy are probably Unity components too. I still need to confirm their types before writing plain comparisons there, because a plain C# reference check would change what a destroyed object looks like. The same applies to `player == localPlayer`. Once no uses remain, the alias can go, and I need to check the rest of the file for any other bare `Object` references before removing it.

The other simplifications are mechanical. The `(object)` casts on the LogWarning arguments do nothing, since a string converts implicitly. `((Component)animator).transform` and `((Object)_body.Clip).name` become direct member access. The field-by-field PlayClipOptions setup becomes an object initializer, with `new[]` inferring AnimationClip[]. The unused out-parameters in TryPlayClip and in the two TryGetActiveInteraction calls in ArmUse become discards. Those calls still run, so only their bool results matter, just as before. I keep the non-short-circuit `transmits & playing`, since both operands are plain locals and the result is identical.

For the literals, I replace the 0 and 1 passed to TrySetOverlayClipTime and TrySetOverlayLayerWeight with named layer-index constants. The manifest path becomes a named file-name constant. If those constants do not already exist in the class, they must be defined with values 0, 1 and "zenririx-supervisor-walkie.manifest.json" so nothing shifts. The layer order has to keep matching the Clips array order, body then first person. I leave the log message texts untouched, including the literal manifest name inside them.

Other files get the same treatment. Inline `out string reason` and `out GameObject lamp` replace separate declarations. Fully qualified UnityEngine.Vector3 and Mathf become short names where UnityEngine is imported. A vague `t` becomes lampTransform. A duplicated 1.3f initializer becomes a reference to the existing default constant. None of this should change behaviour either.

No logic moves, so the existing tests on SupervisorWalkiePoseRules (Step, ClipSeconds, Weight, BodyRaises, FirstPersonRaises and ArmUse) should pass unchanged. That is the main check. If I add anything, a small test that the layer constants are 0 and 1 in clip order guards the one spot where a typo would silently swap the body and first-person layers. In game, I would confirm that a transmitting player still raises and lowers the walkie. I would also confirm that a destroyed or disconnected player's slot still ends cleanly, which is the case that depends on Unity's null semantics being kept.